The audio settings loader tracks whether each channel's saved value was read through a chain of numbered temporaries (result8, result6, result9). The out-of-order names make it hard to follow how the final success flag comes about, and easy to break when a channel is added. The accumulation should read clearly with the same outcome, as part of the general naming cleanup.

Today the method folds each TryReadFloatArray call into the running `result` through a new variable each time. Music produces result8, sfx produces result6 from result8, voice produces result9 from result6, and result9 is returned. The logic is correct. Because the non-short-circuiting `&` is used, every read still runs even after an earlier one fails. The problem is only readability: the numbers carry no meaning, and a new channel would need yet another link in the chain. I plan to use `result &= ...` for each channel and return `result`. That is the same shape the master-control read probably already feeds into. `&=` on bools also does not short-circuit, so every read still happens and every out variable is still assigned.

The behaviour to keep is that a missing key only affects the returned flag, and the `!= null` guards still apply any arrays that were found. Ambient still copies music's setting, and UI still copies sfx's. A test should load data that is missing one key, such as sfxControl. It should check that the method returns false and that the music and voice controls are still set from their stored values.